Two GUI bugs need fixing. Restarting a level from the pause screen leaves the game frozen, because the paused time scale carries into the reloaded scene. The camera-switch button sits off-screen, since its position lies outside the GUI's scaled design space. Both should behave correctly, and tests should cover them.

In the game script, RestartLevel only reloads the current level. Pausing probably sets Time.timeScale to zero, and a reload does not reset that, so a restart from the pause menu brings the player into a frozen scene. The simplest fix is to set Time.timeScale back to 1 inside RestartLevel before the load. That covers every path that restarts, not just the pause button. The same script has a pause guard that ignores the crashed, parked and out-of-time states. It should also skip pausing when cargoLost is set. In CameraChanger the camera button is drawn at x=1160 inside a GUI.matrix that scales from the 640x400 design space. Once scaled, it lands past the screen width. Placing it at originalWidth - 120 keeps it anchored to the right edge of the design space.

In the restart test, I'll pause first, then restart, and assert that Time.timeScale is 1 after the frame. For the camera test, I'll set originalWidth and originalHeight to 640 and 400, run a frame, and check that the right edge of the drawn cameraTexture rect lies within Screen.width.